The two methods that build the empty report tables for license usage are hard to read. One builds the feature-summary table and the other builds the per-user checkout table. Each column is held in a variable named only by its position, dc1 through dc9. To see which column a variable is, a reader has to find the string passed to its constructor. I want each column variable named after the column it holds, so the schema can be read at a glance. The resulting tables must be exactly what they are today: the same column names, the same order and the same string types.

There are two methods that return a fresh DataTable. The first has four columns: "Server", "Feature", "USED_LICENSES" and "TOTAL_LICENSES". The second has nine: "Server", "Feature", "User Name", "User Host", "User IP", "Used Licenses", "Login Time", "Checkout Time" and "Borrow Expire Time". Each column is built the same way. A DataColumn is created with a name, its DataType is set to System.String through System.Type.GetType, and it is added to dtTable.Columns. The locals are called dc1, dc2 and so on, and the numbers only follow the order of the columns.

The problem is readability and nothing else. A positional name says nothing about the data. In the second method, dc6 is "Used Licenses" and dc7 is "Login Time", and a reader has to check each constructor to know that. These methods define the schema that other code fills, so they are where someone looks to learn the table layout. It should be easy to read.

My plan is to rename each local after its column with a dc prefix: dcServer, dcFeature, dcUsedLicenses, dcTotalLicenses, dcUserName, dcUserHost, dcUserIP, dcLoginTime, dcCheckoutTime and dcBorrowExpireTime. Both methods use dcUsedLicenses, one for "USED_LICENSES" and one for "Used Licenses". The column strings differ in spelling, but the meaning is the same, and each local only lives inside its own method, so sharing the name causes no clash. I am keeping the DataType assignments and the comments exactly as they are, including the odd deeper indentation in the first method and the note that every column is a string so times and license counts keep the report's own text format. Those comments explain choices that still hold.

I could go further. The repeated create, set type, add pattern could become a loop over an array of names, or use the Columns.Add(name, typeof(string)) overload. That would remove the locals altogether. It is a bigger change in shape, though, and it would make the two methods look quite different from how they read now. The goal here is only clearer names with no risk, so I am leaving those options alone. Reformatting the indentation in the first method is also out of scope.

All the locals are method-scoped and never escape. Each method returns only dtTable, so no code elsewhere can refer to dc1 and friends, and nothing outside these two methods needs to change. I do need to be careful that every use of each old name is updated in the same step. A leftover dc3 would either fail to compile or, worse, add the wrong column. The column name strings must stay byte-for-byte the same. Callers probably look up columns by those strings, and "USED_LICENSES" versus "Used Licenses" is exactly the kind of detail a rename could change by accident.

A test should call each method and check the result. The first table should have exactly four columns and the second exactly nine. The column names should be in the order listed above, and every DataType should be System.String. The test should also confirm that each call returns a new, empty table with no rows. That fixes the schema in place, so this rename and any later cleanup of these builders can be checked against it.